After selecting lines and running this area-from-lines command, undo does not bring back the lines as they were before the command. The snapshot reflects the already-trimmed lines. Undo should restore the drawing exactly as it was when the command started.

Right now the command filters the selection down to line elements with ElemID 1. It then pairs each selected line with the next one to build the outline, and the lines get trimmed along the way. Only after all that, just before the new area is added, does it call AddUndoStack. So the undo snapshot already holds the trimmed lines, and undoing only removes the area while the edited lines stay as they are. The join commands take their snapshot before they change anything, and this command should follow the same pattern.

My plan is to move the AddUndoStack call to just after the selection is filtered and before any geometry work begins, then drop the old call and its comment. The snapshot is taken after the non-line elements leave SelectElem. That only changes the selection, which probably doesn't matter for undo. Still, I want to check whether AddUndoStack captures the selection. A test should select several lines, run the command, undo, and check that the lines match their original endpoints and that no area remains.